The job dropdowns in the monitor controllers filter jobs by their KIND code, but each controller takes those codes from a different local enum. These enums can drift apart from the job type enum in JalvaTec.eForms.VO.Job. When they do, a dropdown can list jobs it should hide or miss jobs it should show. Every job filter should read its KIND codes from one shared definition.

This controller builds two job SelectLists from a jobs DataTable. One uses a DataTable.Select filter that excludes four importer kinds (SAT, SPED, NFCOM, BPETSS). The other keeps only the NFe management kind. Both sort by SORTER then NAME, and both take the value and text from ItemArray[0] and ItemArray[1]. The numbers come from WorkerKind, while other controllers use JobKind, TorrelioTypeJobEnum or JobKindEnum. The KIND column is a plain integer, so a filter is only right if the enum member's number matches the stored code. With several enums there is no single place that guarantees that. I'm moving every filter to TorrelioJobType, which is gaining the importer, DFe, MGVAN, Nest and NF5/NF6/NF8 members.

Here I'm only changing where the integers come from. The filter strings, the sort expressions and the catch fallbacks stay as they are. I'm writing TorrelioJobType fully qualified, which probably avoids a using or a name clash in this file. That is still worth checking. WorkerKind.GerenciamentoNFe maps to TorrelioJobType.NFe. I still need to confirm that NFe carries the same code the job records use for NFe management jobs, and the same for the importer codes 25–28. Once nothing references WorkerKind, it can probably be retired, after I check for other uses. A test should pin down that the general list excludes all four importer kinds and still includes every other kind. It should also check that the NFe list returns only NFe-kind jobs, in SORTER, NAME order.